When a filter condition is passed in, the document query builds malformed SQL: the condition lands after the ORDER BY clause, so filtered lookups fail. Separately, the CORPOR_TEL placeholder shows the company code instead of the telephone number, so generated HTML has the wrong data.

When Condittion is non-empty, StringTool.Cats currently appends " ORDER BY DOCNO DESC" and then the condition with every "WHERE" swapped for " AND ". That yields "... ORDER BY DOCNO DESC AND ...", which is invalid. The fix is to emit " WHERE 1=1 " first, then the converted condition, then the ORDER BY at the end. The "1=1" anchor works when the caller's string starts with WHERE, because the replacement turns it into AND. This assumes the base sql has no WHERE of its own yet; that needs a look where sql is first built. The Replace also hits "WHERE" anywhere in the condition text, but that behaviour is unchanged. Without a condition, no ORDER BY gets added at all, so that path stays as it is.

The second fault is a copy-paste slip. The CORPOR_TEL case reads SystemVars["CORPOR_CODE"], and it should read SystemVars["CORPOR_TEL"]. Tests should cover three things: a filtered query comes back ordered by DOCNO descending and is valid SQL, the unfiltered path behaves the same as before, and CORPOR_TEL resolves to the phone value.